Calling FromXml or FromJson on a CurveDefinitionInfo silently resets its Permission to Active, whatever it was before. Permission isn't part of the serialized data, so loading content should leave the object's existing permission alone. Otherwise, for example, a restricted definition becomes editable just by reloading it.

FromXml and FromJson each deserialize into a temporary CurveDefinitionInfo through BaseGlobals.ConvertFromXml or ConvertFromJson. They then call CopyFrom to copy it into this instance, which keeps the object identity stable for COM clients and for collections that hold it. Permission is marked XmlIgnore, so the temporary instance only has its default, Active. CopyFrom then carries that default over the real value. The existing comment in FromXml even describes this as the outcome. The JSON path probably behaves the same way for the same reason.

The smallest fix is to save _Permission before CopyFrom and restore it afterwards, in both methods. I'm not changing CopyFrom to skip Permission. It is probably used elsewhere where copying permission is intended, and that still needs a look. I'll rewrite the FromXml comment to say the value is kept. A test should set a non-Active permission, round-trip through ToXml/FromXml and ToJson/FromJson, and check that the permission is unchanged while the other fields update.